The protocol-code lookup helpers in the partial LanteTia serializer class have names built from a class name and a number, such as ProtocolCodeValues_LanteTia_711. Nothing in such a name says which message or which direction (read or write) the table belongs to. That makes it hard to find the table a given read path checks against, or to tell the many near-identical copies apart across files. The reader for the deploy-minion info request should have its range table, set and builder named after that message and its read role. Behaviour must stay exactly the same.

This partial of LanteTia has three related members. One is a static int[,] of inclusive {low, high} rows. Another is a static HashSet<int> filled by a builder method that walks every row from low to high. The third is a read path: it takes num2 from ReadInt32 and casts it to BS.ProtocolCode only when the set contains it. All three carry the _LanteTia_711 suffix, and the number says nothing about what the table is for. Other partials of the same class follow the same pattern with their own numeric suffixes. Those files are being renamed to message-plus-direction names in the same way, such as ReqGetTimeRewardWrite and AckRewardTestWrite. So this file gets ReqInfoDeployMinionRead, which matches the read-side role of the code.

This is a pure rename, and the range rows, loop bounds and Contains check stay as they are. I considered merging the per-file tables into one shared set, since the rows look largely alike. But the files differ in row order, and possibly in contents. Merging would also change which codes each path accepts, and that is out of scope for a naming fix. The class is partial, so each private static name must be unique across every file. A descriptive, message-specific suffix keeps that true.

The doc comment warns that the set must stay below the range array, because static fields initialize in textual order. That comment names the array, so it has to be updated to the new name. The declaration order must not move. I also need to search the whole project for any remaining use of the _LanteTia_711 names, since the build will fail on any I miss. For a test, I would pin that a code inside a range, such as 40001, and a boundary value, such as 3, are cast to the code. A value just outside a range, such as 4, should not be.